Dropping a web search result onto the courseware views no longer compiles. The web resource service's OperateWebSource call has been widened, and the drag-and-drop handlers still pass only the result, the index and the completion callback. Every call site needs updating so that web-result drops keep working as before.

Both drop paths in this view check whether the dragged object is a SearchApiResp. If it is, they record _ptCloudRefPos from the mouse position over InternalHotContent, get IWebResourceService through CoreFactory, and call OperateWebSource with the result, -1 and OperateCompletedCallBack. The service method now probably takes two more trailing parameters. Unless they are optional, these three-argument calls no longer compile.

I'll pass null for both new arguments. That should keep current behaviour, since these views have nothing extra to supply and the completion callback still does the real work. I'd rather not add overload shims or defaults in the service, because the sibling views are moving to the same five-argument form. It still needs a look whether the service accepts null for both. A test should check that dropping a web result still reaches OperateCompletedCallBack, with _ptCloudRefPos set beforehand.